The display options panel goes stale when boundaries, outline numbers or shadows are toggled somewhere else, for example from a menu or another window. It only follows the options that post their own change notification. Those three settings should also keep the panel's controls in sync with the real state of the map. Otherwise the panel shows the wrong checkbox state, and users may flip an option the wrong way.

HookUpDisplayOptionChangedEvents subscribes OnDisplayOptionChanged to seven option notifications through ObjectiveCBridge.Observers, among them HideSWTextIndicatorsChangedNotification, HideTextIndicatorsChangedNotification and ShowLinkLinesChangedNotification. The matching unhook method removes the same set. The doc comment already admits that boundaries, outline numbers and shadows are not covered. Those toggles post no dedicated notification of their own; they only ask for a map redraw. I could add new notifications at every place those three options change, but that touches more code. The simpler route is to also observe GraphicNeedsRedrawNotification with the same handler, since every change to those options ends in that redraw.

Redraws happen for many reasons other than option changes, so OnDisplayOptionChanged will run more often. It probably needs to be cheap and idempotent, reloading the control states from the current settings, and it should not cause a feedback loop. I still need to check that setting a checkbox from the handler doesn't post a redraw that fires the handler again. The unhook method must remove the new subscription too, or a closed panel keeps receiving redraws. A test should flip shadows outside the panel and assert that the panel's control follows. It should also confirm that after the panel is torn down, redraw notifications no longer reach the handler.